In the form customizer, deleting a selection sometimes leaves selected controls on the form. Also, empty group boxes are missed whenever the tool searches for group boxes. Every selected non-main control should be removed, and every group box should be found, even one with no children.

DeleteSelection loops over SelectedControls. For each control it calls Remove only if c.Parent.Controls.Count > i. That condition compares the parent's child count with the index into the selection list, and the two are unrelated. Once earlier removals shrink a parent's collection, later selected controls are skipped. A control whose Parent is already null would also throw there. What matters is only whether the control still has a parent, so I check c.Parent != null instead. I iterate the selectedControls field directly. That is probably the backing store of the SelectedControls property, though I still need to confirm the property does no copying or filtering that matters. IsMainControl keeps protecting the main controls.

FindGroupBoxes only adds an ObdavoGroupBox inside the Controls.Count > 0 block, so empty group boxes are never returned. Moving the type check ahead of the count check fixes that and leaves the recursion as it is. Tests should cover three things. Deleting several selected controls from one container removes them all. Main controls stay. An empty group box appears in the results.